The product update check no longer builds. Both the tray/update helper and the online product check still treat the number of available product updates as a count and compare it to zero. The catalog code, however, now reports which newer product releases are available rather than just how many. The "update available" badge and the online update check should keep working. They should say whether any newer product release exists, using the new form of that answer.

Right now OnlineHasUpdate returns OnlineProducts.UpdatesAvailable() > 0. That assumes an integer count. The catalog side has moved on. UpdatesAvailable now returns an array of RemoteProductRelease, one for each release that is newer than the package kept for a product that was prepared before. So the comparison with an int no longer compiles. The same expression appears in CheckOnlineProducts, where it sets productUpdatesAvailable before SetUpdateBadge is called. Both call sites need the same fix so they keep matching each other.

The smallest faithful change is to test Length > 0 on the returned array. I could switch to a LINQ Any() call, but Length is direct and needs no extra using. I also don't need the release details here, because both callers only want a yes or no. One thing I'm unsure of is whether the array can come back null. The loader falls back to empty arrays for missing catalog fields, so it probably never does, but that is worth a look before I rely on it.

Other changes land alongside this one. The tray handlers are renamed to IconOpen, IconUpdate and so on, RestoreDesktopAccount becomes RefreshDesktopAccount, and the retry action now calls Setup. Those must exist together for the project to build. A test should pin down two cases. With no prepared products, OnlineHasUpdate must be false. With a prepared product and a newer release in the catalog, it must be true.